On Android, sharing a screenshot from the game-over screen fails when the player needs longer than a moment to answer the storage permission prompt. The game decides too early, shows the "Permission Denied" popup even though the player then grants access, and never shares. The share should go out whenever the player grants the permission, however long they take, and the refusal popup should appear only when they actually refuse. Each screenshot should also stop leaving its capture texture behind.

When WRITE_EXTERNAL_STORAGE is not yet granted, the share handler calls UniAndroidPermission.RequestPremission with empty grant and deny callbacks. It then schedules a LeanTween.delayedCall of 0.66 seconds that checks IsPermitted and either calls doAndroidShare or builds the PopupNotif under CanvasTransition. That check is a guess at how long the system dialog stays up. A player who answers after the delay sees the refusal popup, and a later grant does nothing.

The request already reports the player's answer through its two actions, so I will move the share into the grant callback and the popup into the deny callback, and drop the delayed poll. Lengthening the delay is not a fix, because any fixed wait can be too short. Polling IsPermitted until it changes has no clear end, since a refusal leaves it false just as a pending prompt does. The popup setup, PopupConfirmHandler.SetText with the same title and message and SetCallBacks(null, null), stays as it is; only its trigger changes. The branch where the permission is already granted is not touched.

Separately, the Texture2D created for the capture is never freed after EncodeToPNG, so every share leaks one. I will destroy it right after encoding, since only the bytes are used from then on.

A test should make the permission request wait, let more than the old delay pass (two seconds), then answer yes. It should assert that no PopupNotif(Clone) exists and that the last Android call is startActivity. The existing refusal test should still find the "Permission Denied" title and no startActivity.